The shared delay queue keeps its pending waiters in a channel field named only `_ch`. The name says nothing about what the channel holds, so the code in `Delay`, `ContinueAll` and the release loop is harder to read than it should be. The field should get a name that states its role. The same cleanup applies to the twin copy of this class in the other namespace, and behaviour must stay the same.

In `ServiceChannelSharedDelayQueue`, an unbounded channel of `TaskCompletionSource<object?>` holds every caller parked in `Delay()`. `Delay` writes a fresh TCS and awaits it. `ContinueAll` drains the channel with `TryRead` and completes each entry. The release loop reads one entry at a time with `ReadAsync`, calls `SetResult(null)`, and spaces later releases by `DelayPeriod`. Each entry in the channel is a waiter, but the field is called `_ch`, so a reader has to work that out from the code around it. I am renaming it to `_waiters`. Wrapping the channel in a small type would be heavier than the problem calls for.

The rename touches only the private field and its uses in these three methods. Nothing outside the class can depend on it. I will make the same change in the copy of the class under `CalsaTra.Infra.ServiceCommunication` so the two stay alike. Because behaviour does not change, existing tests should pass as they are. If any tests exist, they should still confirm that the first waiter is released immediately, that later ones wait at least `DelayPeriod`, and that `ContinueAll` releases everyone who is queued.